The go-to-coordinates dialog fails when a field holds text that isn't a valid integer, such as letters, a lone minus sign, or a number too large for an int. Instead of failing, it should show the existing "enter valid coordinates" message and stay open. The live max-coordinate check should also tolerate such input while the user is still typing.

Right now the go-to handler checks only that x, y and kingdom are non-empty, then calls System.Convert.ToInt32 on each. That throws a FormatException for non-numeric text and an OverflowException for values out of range. The exception escapes the handler, so the user gets no feedback. CheckMaxCoordinate, which runs on input changes, has the same Convert call. So any stray character typed into xInput or yInput throws mid-edit.

I'll use int.TryParse for all three values. If any of them fails, I set errorOutput.text to ScriptLocalization.EnterValidCoordinates and return before the kingdom lookup. That reuses a string the dialog already has, rather than catching exceptions around Convert. In CheckMaxCoordinate, a failed TryParse leaves the value at 0. That matches the old null-or-empty case, so I can drop the explicit empty check. Tests should cover letters, "-", and a value past int's range in each field, and check that the handler shows the message rather than throwing.